The comment above the thrust and lift settings in the plane setup wrongly says the plane sinks about 0.3 m/s on approach and that this sinking stops friction from cancelling the landing raise down. It should describe what actually happens, so nobody tunes against a false premise.

Today the comment on Kpf, Krf and maxRaiseAngle says three things. At approach power 0.2 the plane slows to about 86 km/h, under the 99 km/h a full raise needs. It therefore sinks a little while the approach keeps its height. Because it sinks, GetNewSpeed's friction cannot cancel the landing step's raise down. The last two claims conflict: if the approach holds the height, probably through Climb, the speed across the wings sits at zero, and then the friction can still cancel the raise down. I keep the speed figures, the 50 m and 200 m landing geometry, and the note that chase speed keeps raise strength under 0.2 for missile firing.

The values themselves stay the same; only the explanation is corrected. The comment should state plainly that friction may still cancel the raise down. Whether that needs a code fix in GetNewSpeed or in the landing step is a separate question and still needs a look. A landing test from 50 m up and 200 m out would show whether the plane reaches the runway.